The two AddReg overloads each carry the same hand-written loop that rejects a register when any bit position points past the end of Memory. This duplicated validation is easy to let drift apart. It should be written once and shared, so both overloads are guaranteed to apply the same rule.

Right now both AddReg overloads walk BitPositions with a foreach and return false as soon as some Pos.Address is greater than or equal to Memory.Length. The single-value overload adds a SingleREG and the range overload adds a RangeREG, but their guard loops are identical. I want one place that answers whether every position fits in Memory. A small private helper using All with the same comparison keeps the check readable, and both overloads call it and return false when it fails. Because All short-circuits, it stops at the first bad address, just as the early return does now, so behaviour is unchanged.

I keep the exact bound of Address strictly less than Memory.Length so nothing moves at the edge. An empty BitPositions array still passes, as it does today, since All on an empty sequence is true. The helper needs System.Linq, and whether the file already imports it is still to be checked. Tests should pin down that an address equal to Memory.Length is rejected by both overloads, that the last valid address is accepted, and that a rejected call adds nothing to REGs.